Voice chat does not work. When a near player speaks, the HUD shows his name, but nothing is heard, because received voice data is never played. Holding the voice key sends nothing from our own microphone either. Holding the key should send what the microphone records to nearby players, and releasing it should stop the sending. Incoming voice should play from the speaking player, and his name should still show on the HUD. Players expect to hear each other.

Today the manager's VoiceChat handler reads the speaker and the data. If the player exists and VoiceVolume is above zero, it only calls HUD.ShowSpeaker; its own comment says there is no decoder. Nothing on the client reads the VoiceChat input or touches the microphone. I want a plain format that needs no codec: 16-bit little-endian samples at a fixed rate. That is simple to encode on send and to decode when a packet arrives.

On the client player I record while VoiceChat is held. I start a looping one-second Microphone clip, and each frame I send the samples since the last read position over the unreliable channel, with the count wrapped modulo the clip length. I skip empty reads, and when the key is released I end the microphone. For playback I add a voiceSource AudioSource on the player. PlayVoice turns the bytes back into floats over short.MaxValue, builds a clip at the same frequency, sets the volume and plays it. The handler calls PlayVoice before showing the speaker.

The test needs a second raw player to join. While the key is held, it should receive VoiceChat packets that carry the speaker's ID and an even byte count. After release, no more packets should arrive. Then the raw player sends known samples, including short.MaxValue and -short.MaxValue, but not short.MinValue, because that value does not come back out of the division unchanged. The test checks the HUD speaker text, that the source is playing, the clip length, and the decoded values.